The comment-lookup code is hard to read. Variables named in the singular hold whole lists of comments. A lambda parameter shares its name with the list it is filling. Query range variables carry the same names as the Comment and CommentTag types. The top-category lookup also hard-codes the "Category_L" name as a string, where it can drift from the place that defines the top categories. I want names that say what each value holds, and the category name taken from its shared definition. Results must not change. The other logic files are getting the same clean-up.

Today GetAllCommentByProduct and the GetCommentByProduct overloads each put a whole List<Comment> into a local called theComment and return it. In the Guid overload, that same name is also the lambda parameter inside the Where and OrderByDescending calls that build the list. So one word means both the list and a single comment in the same statement. The tag query does something similar: its range variables are called Comment and CommentTag, the same as the entity types. A reader has to stop and work out whether `Comment.CommentId` means a type or a row. GetBigCategoryList compares category names against the literal "Category_L".

I will rename the list locals to comments and leave theComment as the per-row lambda parameter. That matches the "the" prefix used for row variables across the logic classes. In the tag query I will use theComment and theCommentTag. For the category, I will use CategoryManager.ETopCategory.Category_L.ToString(), which probably already exists as the shared top-category definition, rather than adding another constant next to the literal. The enum member's name is exactly the old string, so the value compared is the same. This is a pure rename. Reordering or rewriting the queries is out of scope, even where their behaviour is worth a note.

Behaviour to keep as it is: comments come back newest first by CreateTime, and the Count overload keeps the first Count of that list. The tag join returns a comment once for each CommentTag row that links it to the tag. GetBigCategoryList still calls Single, so it throws unless exactly one category has the top name. Its root-row exclusion also stays untouched. The other logic files get matching renames, for example theNews in place of theActivity, OrderLineCount in place of a count mislabelled TotalPrice, and descriptive names for the search and favourite queries. None of those renames changes a result.

Tests should pin down the following. Comments for a product come back in descending CreateTime order. Take(Count) returns the newest entries. A comment tagged through two CommentTag rows for the same tag comes back twice. GetBigCategoryList still resolves the category named "Category_L" and returns its children. A check that ETopCategory.Category_L.ToString() equals "Category_L" guards against a future rename of the enum member.